Device files are identified by media ids of the form "path.ticks", where ticks is the file's creation time. Callers can't get a media type from such an id, because the ticks hide the real extension. Callers also need a unique file name when copying next to an existing file. Both should be reachable from this common utility class.

A device file's id is its path with a dot and the creation ticks appended. Passing that id straight to MetadataUtil.MediaTypeFromFile would look at the number after the last dot as if it were the extension, so the type would come out wrong. The fix is to strip that suffix first. I only strip it when everything after the last dot parses as a long; otherwise the id is probably a bare path, and it goes through unchanged. A null or empty id gives MediaType.None. An id with no known extension should also end up as None, probably, since that depends on MediaTypeFromFile. One edge case is a plain path whose extension is all digits: it would lose that digit "extension", but such an extension is unlikely to map to a media type anyway.

For unique names, CommonFunctions.GetNextAvailableFileName already does the work. I expose it here as GetUniqueFilename rather than copying the logic. Tests should cover a null id, "song.mp3.<ticks>" giving Audio, a bare "song.mp3", and a path without an extension.